On the plant physical inventory form, when a count is generated fresh for an area, the quantity column does not take fractional values. Products counted by weight, such as chicken breast in kilograms, need entries like 7.5. Today that decimal count cannot be entered and saved as typed. Staff should be able to type a fractional count, save it through the usual authorization, and get the exact quantity in the physical inventory record and the inventory movement, valued at the latest purchase price.

When no existing capture is loaded, the else branch in FormInventarioFisicoPlanta builds its DataTable from a query that selects the literal 0 as cantidad. MySQL types a bare integer literal as an integer column. The DataTable and the grid bound to it then treat the quantity as a whole number, so a value like 7.5 is rejected or rounded before it reaches the save. The same query already uses 0.0 for costo_total, and that column behaves as a decimal. I'm fairly confident that is the cause.

The smallest fix is to select 0.0 as cantidad, so the column comes back as a decimal from the start. I could instead retype the DataTable column after loading it, or change the grid column's format. But that patches around the query and would have to be repeated wherever this table is built. The other columns in that query, such as modificado, sugerido and cantidadanterior, stay as integer literals. cantidadanterior and sugerido might also need decimals later, but they aren't edited here. The other branch, which loads a saved count, probably reads real typed columns, though I still need to check that it doesn't have the same issue.

The test should seed a unit, an article, an inventariable inventory row for sucursal 39, and a purchase price of 50 dated yesterday. It then generates the count, checks that the grid shows the article row followed by the "VALOR DE INVENTARIO" total row, and types 7.5 into the quantity cell. After that it saves, answers Yes, and passes authorization. It should assert that the save button is hidden and that the last message is "Se guardó con éxito". It should also check that inventariofisico stores fisico 7.5000, costo 50.0000 and enviado 1, and that a type 20 movement records 7.5000.